Repair and uninstall of installed YOUVI OS components fail. The installer wrapper hands msiexec the product's registry display name as the target, unquoted. msiexec does not accept a display name as a product target, and names with spaces also split the argument list. Both operations should target each product by its uninstall registry key name, which for an MSI product is its product code, so that repair and removal reach the right product. Separately, a recursive folder copy reports success even when copying a nested subfolder fails. That failure should reach the caller.

When the service builds the installed-products map from the registry, it fills productInfo.RegistryKeyName from productFromRegistry.DisplayName. The repair path later builds " /qn /fpecms {RegistryKeyName} ..." and the uninstall path builds " /qn /x {RegistryKeyName} ...", both without quotes. msiexec's /f and /x take a package path or a product code, not a friendly display name. A display name like one containing spaces would also be split into several arguments. So repair and removal cannot work for these products.

The registry entry already carries ApplicationId. I take it to be the uninstall subkey name, which for an MSI product is the product code GUID. I still need to check how the registry reader fills that field. I will store ApplicationId in RegistryKeyName, which matches what the field's name always promised. I will also quote the target in both argument strings. A GUID has no spaces, but quoting costs nothing and keeps the command line intact if a key name ever does have one. The other option is to keep DisplayName and look up the product code again at repair time. That duplicates registry work the scan already does, so storing the key name once is simpler. I will update both comments so they describe the product-code target and no longer describe the unquoted-name problem.

Edge case: a non-MSI product whose uninstall key is not a GUID. msiexec would still reject that key name. I need to check whether any product reaches these paths in that form. Other uses of RegistryKeyName elsewhere in the project should be checked too, since they may have expected the display name.

The folder copy loop calls CopyFolder(folder, dest) recursively, ignores the result, and always returns true. I will return false as soon as a nested copy fails, so a partial copy is not reported as success.

Tests should pin three things. The repair arguments contain /fpecms followed by the quoted product code taken from ApplicationId. The uninstall arguments contain /x with that same quoted code. A failing subfolder copy makes the top-level copy return false.